The "送信中止" (stop sending) button on the main DropMail form is still called `button2`. That generic name says nothing about what the button does and makes the form code and its tests hard to read. It should get a descriptive name that matches its siblings `btn_Setting` and `btn_End`.

Form1 declares the cancel button as `button2` and creates and configures it in InitializeComponent, where its `Name` is also "button2". It is wired to `button2_Click`. The form disables it on load, enables it when a send starts, and the click handler acts on it. I am renaming the field, the designer `Name` string, the click handler and every use to `btn_Cancel` and `btn_Cancel_Click`. I am also fixing the misspelled `UserResist` call to `UserRegist`, which probably means renaming that method's definition as well. Renaming the field alone is not enough, because the designer `Name` property is what a control lookup by name matches.

The tests find controls by their `Name` string through `Find<Button>(form, ...)`, so every "button2" lookup has to become "btn_Cancel". Otherwise the tests fail to find the control, even though the form itself behaves the same. I am not touching `button1`, since nothing here depends on it. The existing tests already pin down what matters. After a completed send the cancel button is disabled again. After a drop it is enabled. Clicking it disables it, re-enables `btn_Setting` and `btn_End`, and turns `pictureBox1.AllowDrop` back on.